The networking helper's method for toggling an object's active state across clients is misspelled as OpenCloseGameoject. This makes it hard to find, easy to mistype, and inconsistent with the rest of the API. It should be spelled correctly, and every script that toggles tools, trees, skins or the player mesh should use the corrected name. Gameplay must not change.

Right now NetworkCare exposes OpenCloseGameoject(GameObject, bool). It sends the SetActiveFalseTrue RPC to all clients using the object's PhotonView ViewID. In UiManager it shows the hammer when a building piece is chosen. ChangeMod shows the axe or destroyHammer depending on the mode string. In the idle reset path it hides all three tools. I want to rename the method to OpenCloseGameObject and keep its body and RPC unchanged. That way the network message and its receiver stay the same. Adding a correctly named wrapper and keeping the old one would leave two names for one action, so a straight rename is cleaner.

Because this is a rename, every caller has to change together or the project won't compile. That covers TreeManager, StackParentControll, CustomSkin and Activator, plus anything else that still needs a search. In UiManager the arguments (cr.hammer, cr.axe, cr.destroyHammer) and the true/false flags stay exactly as they are. The test is that the project builds and the tools still show and hide for every client as before.